The lightweight data classes (the row, table and data-set types) don't survive serialization. When a DataRowLite is serialized and read back, it loses the table it belongs to. The table likewise loses its columns, key column and row type. These objects need to round-trip through serialization intact, for example when they are cached or sent across boundaries, so code receiving them keeps working.

DataRowLite keeps a reference to its owning table in `_table`. The base class evidently supports custom serialization, since it has a `(SerializationInfo, StreamingContext)` constructor and an overridable `GetObjectData`. The row class overrides neither, so `_table` is probably never written and is null after deserialization. DataTableLite has the same gap for `columns`, `keyColumn` and `rowType`. DataSetLite has no serialization constructor at all, so it probably can't be rebuilt through the custom path. I'll add a protected serialization constructor to each class, and a `GetObjectData` override to the row and table classes. Each constructor chains to the base, and the row and table store their fields under class-prefixed names such as "DataRowLite_Table" so they can't collide with keys the base uses.

One subtlety is that the normal constructor calls `SetDefaultValues()`. The serialization constructor goes through the base deserialization constructor instead, and I need to check whether the base still calls it there. `keyColumn` is declared as object and may be null or boxed, so I'll store it with an explicit `typeof(object)`. A row and its table refer to each other. That cycle should be handled by the formatter's object graph, but a test should confirm it. The test should round-trip a table with rows. It should check that each row's table is the same deserialized instance, and that columns, key column and row type come back unchanged.